When I import a file whose name already exists in the target folder, the import keeps both and saves the new one as "name (1).jpg", "name (2).jpg" and so on. Re-importing the same picture should replace the existing file and its index entry instead, so the folder and the search index hold a single copy.

Today the import loop builds m_DestFile from the folder and the source file name. While that path exists, it tries "name (t).ext" with t counting up from 1. So every re-import adds another copy on disk and, probably, another entry in the index. What I want is replace semantics. If m_DestFile exists, I delete the file and also drop its index record through MyKernel.Delete, passing JsonData.Config.dbPath. That record is keyed as "0::FilePath::" plus the lower-cased destination path, so a fresh entry gets written and no stale one stays behind. The existing File.Exists(m_DestFile) == false check then holds and the normal copy path runs unchanged.

I still need to confirm that the key format matches how the indexer writes entries, including the leading 0 and the lower-casing. If it doesn't, the delete silently misses. Deleting a file that is open elsewhere would throw, so I should check how the loop handles exceptions. A test should import the same file twice and assert that there is exactly one file on disk, no "(1)" variant, and one index entry for that path.